Reusing a Modbus RTU message object for several UnPack calls does not work. After one successful unpack, the CRC fields stay in the field list and get appended again on the next call. After an error response, the expected payload fields are gone for good. Each UnPack should start from the message's original field layout, so objects can safely be reused.

UnPack resets _errorCodeReceived and LastError, but it never resets FieldList. At the end it always appends _crcMsb and _crcLsb, so they pile up on a reused object, as the existing comment admits. On an error frame it calls RemoveRange(2, Count - 2), leaving only address and command, and then adds the error code field. The payload fields that were dropped are never brought back, so a later normal response would be parsed against the error layout.

I'll fix this at the start of UnPack instead of cleaning up afterwards, because the method has several exit paths. First I remove both CRC field instances; List.Remove does nothing if they are missing. Before truncating for an error frame, I save the payload slice with GetRange. At the next UnPack, if that saved slice exists, I trim the list from index 2 onward, which also drops the error code field, put the payload back and clear the saved slice. Tests should unpack the same object twice, normal then normal, and error then normal. They should check the field count and that the values parse correctly each time.